When the phone deletes one image and that image gets marked removed in the data cache, every other entry in the cache also reads as removed, including phone book entries added afterwards. Marking one entry removed should affect only that entry, so that unrelated entries still sync normally.

Today the backing field of Removed in the entry base class is declared static. Its own comment says that setting Removed on any one entry changes the value every entry of every derived type reads. So when ImageRowToBeDeletedFromDataCache flags a deleted image, a fresh EntryDataStore made by PBERowsToBeAddedToDataCache also reports Removed as true. That probably skews whatever later filters on Removed, such as building the modified-entries XML. The fix is to make the field an instance field so each entry keeps its own flag. Writing a reset after each use would only hide the shared state, so I am not taking that route. I still need to check callers that might read Removed through an unrelated instance on purpose.

In the existing test, I am marking an image deleted before the phone book entry is added. The test then asserts that the added entry's Removed is false, before it continues with the modified-entries check. This pins the per-instance behaviour.